When a document header has no detail rows yet, typing its first detail row into the grid fails under Mono. The read-only grid breaks on the first row added to an empty bound table. Users need to be able to enter the first line of a new detail table.

Right now BindData always sets DataSource to DataContainer.ExchTable.DataTable and then calls SetColStyle, even when that table is empty. Mono's read-only grid cannot cope with the first row being added to a table that is already bound, so a header like one with no detail rows cannot get its first line. I want to avoid having an empty table bound at the moment a row appears. So BindData binds the table only when Rows.Count is greater than zero and otherwise sets DataSource to null. SetColStyle still runs either way. Then BeginEditText, which is where editing of a row starts, checks for a null DataSource and calls BindData before it uses CurrentCell and the column styles.

I'd rather do it this way than try to work around Mono's internal row handling. The grid still needs its column styles while unbound, and BeginEditText reads CurrentCell.ColumnNumber and TextBoxColumn, so it is probably worth checking that those behave sensibly with a null source. If the table is still empty at that point, BindData leaves DataSource null again.

The test should go to the last header, which has no details (D003), insert a row, type all four columns, and then check two things. The edit mode should return to Normal, and the row should end up in demo_d. The test should clean up afterwards.